The sales reports in Raporty lose decimals. A report may contain a whole number in its first row, such as 2 pieces of coffee or a payment of 25,00. When it does, a later row prints without its fractional part. A weighed quantity of 0,400 kg or a card payment of 15,96 then shows wrong. This happens in the bestseller, per-item, per-group and payment reports. The combined VAT report has the same fault when a day's gross total is whole. Amounts and quantities must always keep their decimals, however the first row turns out.

Every affected report builds its SQL as a string and aggregates with SUM. The bestseller query, the per-item query and the per-group query all total quantity with SUM(ilosc). The per-item query is a subquery LEFT JOINed onto cennik. The payment report totals SUM(platnosci.kwota) per payment name. In SQLite, SUM returns an integer when every input it adds is an integer. Whole values such as 2 or 25 may well come back from a numeric column as integers, so a group made only of whole quantities or whole payments produces an integer result. A group that contains 0,400 produces a real.

The result column then holds integers in some rows and reals in others. The layer that loads the rows into a table for the report probably fixes each column's type from the first value it meets. If that value is an integer, later rows are coerced and lose their fraction. This explains why the fault depends on row order and only shows up "after a whole first row".

The wartosc and marza columns do not need the change. Each one sums ROUND(...) expressions, and SQLite's ROUND always returns a real, so those sums are always real. Only the bare sums of a stored column are exposed: ilosc in three queries and kwota in the payment query. I will leave the other aggregates alone.

To fix it I want the database to return a real every time. One option is to cast each SUM to REAL. Another is to fix types on the C# side after loading. TOTAL does the same job more simply, because it always returns a floating-point value, and it is a drop-in substitute inside these strings. The combined VAT report in the classes code sums totalizery.brutto in the same way, with kwota_vat and netto filled in afterwards in C#. A day whose gross total is whole would fix that column as integer too, so it gets the same treatment.

The one behavioural difference is that TOTAL returns 0.0 over no rows where SUM returns NULL. Every query here uses GROUP BY, so each group that exists has at least one row and nothing changes. In the per-item report, items with no sales in the range still come back null, because that null comes from the outer LEFT JOIN and not from the aggregate. Float precision is a small concern. Quantities carry at most a few decimals and the report formats them, so I accept it.

The tests should reproduce the ordering fault directly. For the sales reports, I will sell Kawa 2 × 10,00 and Herbata 1 × 5,00 in one group, each paid in cash. I will also sell weighed Ser, 0,400 × 39,90, paid by card, in a second group. Then I run the relevant report options over the last month and assert that the printed page contains 0,40 for the quantity reports and 15,96 for the payment report. For VAT, one day gets a whole sale of 10,00 and a daily report, the next day 2,30. The combined report over both days must show 12,30, so a whole first day does not swallow the later grosze.